The settings view models and the preference and vehicle-reporting classes carry XML doc comments that mostly restate member names: "Gets the result of the last action" on Message, "Raised when the user saves" on SaveClicked, constructor boilerplate, and three-line summaries holding one sentence. This noise makes the files longer and harder to scan, and the comments drift as code changes. I want each type to keep one concise summary on a single line. Members whose names already say what they do should have no comment. Behaviour and the public surface must not change.

Today VehicleEditorViewModel and ManuallyAddVehicleViewModel each open with a summary spread over three lines around one sentence. Most members carry their own summary too. The constructor has the stock "Initializes a new instance of the VehicleEditorViewModel class" text. ActiveVehicle, Message, SupportedPids, SaveClicked, SupportedSaePids, SetSupportedSaePids and SaveVehicle each have a line that mostly paraphrases the member name. The EnhancedDiagnosticsProductId constant has one as well. The same pattern appears in Preferences and IPreferenceRepository, UserDefinedPidEditorViewModel, UserDefinedPidsViewModel, and EcuSupportedItemsViewModel with SupportedPidItem. So I treat this as one cleanup across those files, not a fix in one place.

The problem is readability, not correctness. A reader scanning these classes has to skip a comment before many of the properties, and most of those comments say nothing the signature doesn't. I keep the type-level summaries because they say something the name doesn't: the garage lists, edits, activates and deletes vehicles, and the manual add takes PIDs the user marks as supported. I fold each onto one line. I drop the member comments. I could instead rewrite the member comments to be more informative, but for members like Nickname, Message or SaveCommand there is little to add. A comment left half-useful invites the same drift again. A few removed lines do carry a detail the name lacks, such as SaveVehicle returning false when there is no nickname. That rule stays readable in the method body, which checks string.IsNullOrWhiteSpace(Nickname) at its start, so I accept losing it from the comment.

The code itself must stay exactly as it is. Signatures, the constant's value, the property bodies, the SupportedPids projection and the SaveCommand relay all remain. Only comment lines move or go. I also keep comments that are already single-line and informative elsewhere, such as the MapDisplayMode summary in the preferences file.

One edge I need to check is the build settings. If the project generates documentation files and treats missing public-member docs as warnings or errors, removing these comments could produce CS1591 warnings or break the build. I still need a look at the project files, and may need to suppress that warning for these assemblies. The <inheritdoc /> removals in UserDefinedPidsViewModel and SupportedPidItem.ToString affect generated docs the same way. Consumers lose inherited text in IntelliSense, which I consider acceptable here.

For verification there is no behaviour to test. The key check is that the solution builds with no new warnings under the current settings and the existing tests still pass. A reviewer should be able to confirm that every changed line in these files is a comment line, so the public API and runtime behaviour of the view models and Preferences are unchanged.